Item enchant, like other commands, only processes its result when a separate server reply arrives. We want the command's result to be handled right away, at request time, from the same packet object. This lets the client run the enchant flow without waiting on a separate incoming reply. The fields must be consumed in the same order as today: result, slot, rank, exp, the remain list up to its terminator, then money, peb and bonus. Slot, rank, exp and item state must come out as before.

Right now `Request` on ItemEnchantCommand only calls `StartPacket(true)` and returns. The real work happens later in `Received(ZPacketIn)`, which reads the result code and then the enchant fields with `ReadInt`/`ReadByte`. I want `Request` to hand its own `ZPacketOut` straight to `Received`. That means `Received` has to take a `ZPacketOut` and read with the pop-style accessors (`popInt`, `popByte`) instead of the incoming-packet readers. The other option is to build a `ZPacketIn` from the outgoing buffer, but that adds a copy and a second read path. The sibling commands (inventory refresh, weapon parts, language change, partner commands) are moving to the same shape, so it is better to stay consistent. The `Received` signature on the base `Command` class probably needs the matching change; that still needs a look.

The order of fields is the part I must not break. The remain loop reads slot bytes until it hits `byte.MaxValue`, and money, peb and bonus come after it. If the buffer ever lacks that terminator, the loop depends on what `popByte` does at end of data, and that needs checking. Unknown remain slots are still logged and skipped. Rank and exp stay absolute values from the server. A test should build a packet with result, slot, rank, exp, a few remain slots, the 255 terminator, money, peb and bonus. It should then check the enchanted item's rank and exp, that the consumed items are gone, and that a non-success result skips parsing.